The calculator window's starting size uses its own hard-coded lower limits, separate from the form's declared minimum size. If the two drift apart, the first layout can disagree with the minimum size. The starting size should follow the form's minimum size so both stay consistent.

Right now the constructor takes `screen.Bounds` into a local called `work`. It clamps the width between 340 and 450 and the height between 465 and 815, then places the window near the top-right corner. The 340 and 465 floors repeat the form's minimum size by hand, so changing `MinimumSize` would leave this placement code out of step. The name `work` also suggests the working area, but the value is the full screen bounds. I will rename it to `bounds` and use `MinimumSize.Width` and `MinimumSize.Height` as the floors. The 450 and 815 caps and the 12 and 55 offsets stay as they are.

I still need to check that `MinimumSize` is assigned before this point in the constructor, otherwise it reads as zero. If a minimum ever exceeded 450 or 815, `Math.Min` would choose the cap over it. The comment quoting 340..450 will also need a look. A test should check the resulting `Bounds` on a small and a 1920x1080 screen.